MCERT flow channels (flumes and weirs) currently do nothing when calculated or validated, so the linearisation assistant cannot produce a level-to-flow table for them. They should be validated, report a clear error for impossible geometry such as an approach narrower than the throat, and give the same 33-point table as the flow linearisation library, in millimetres or metres. They should also survive the frame's XML round trip. Separately, P3 devices store a linearisation documentation record followed by a hash of their adjustment and table. A record should read back the tank, and be reported as stale once the adjustment changes.

Right now `TankDefinitionMcert` only holds its parameters. Its class comment says the calculation, validation and scaling overrides do nothing. So a flow channel never yields a table and is never rejected. The FlowLinearisation library already has the flume and weir classes with the formulas. The sensible fix is to map the channel's inputs onto the matching class for flow channel types 241 to 246. I need the channel type, the minimum flow depth and the maximum flow depth. The maximum can just be `hTotal`, so the base class's height handling keeps working. Then I sample the library's table into the usual 33 points, with level as a percentage of the range from `FlowMcertMinHeight` to `HTotal`, and flow as a percentage. Writing the hydraulics a second time in the tank code would drift from the library, so I won't do that.

Lengths come in `Unit`, but the library works in metres. A millimetre weir therefore has to be converted before it is handed over. The test should cover one channel in each unit. For type 245 I use a thin-plate rectangular weir in mm: approach and crest 1000, crest height 300, maximum height 600. It has to match `RectangularThinPlateWeir(1, 1, 0.3, 0, 0.6)`. For type 242 I use a trapezoidal flume in m, which has to match `TrapezoidalFlume(1, 2, 0.5, 0.1, 1.5, 0.05, 0.6)`. For both I check that `Np` is 33 and that the last point is (100, 100). The middle point must equal row 16 of the reference table, and it must fall between 10 and 50. That range catches an inverted or linear curve.

Validation matters as much as calculation. A U-flume (243) with an approach of 0.3 m and a throat of 0.5 m is physically wrong. Both `Validate` and `Calculate` must return false, and the error must sit on `FlowMcertFlumeType` with message text "approachDiameterHigherThanThroatDiameter". That way the assistant page can show it next to the type selector. For this case the test stops after checking the error.

The frame hands the definition around as XML under a `LinCurveDefinition` root. The new properties therefore need to be XML attributes. A channel deserialised through `GenericSerialization` from `channel.Serialize()` must come back as a `TankDefinitionMcert` and calculate the same middle value. If one attribute is forgotten, the table is silently wrong after a reload, so this check is worth having.

The first test covers the documentation record for a P3 device. The record is the bytes from `GetBytesForLinearizationDocu(arg, 90, 10, 45, 5400)` in hex, followed by the hex SHA-256 from `GetHashOfLinearizationRelevantParameters` for the "P3" namespace. For the hash to be meaningful, it has to cover `Level_AdjustmentData_MaxPhysicalValue` and the `LinTabY` array. I'll add those variables to the set and first assert that the hash isn't 32 zero bytes. `ReadVariablesFromLinearizationDocu` should then return 1. The tank read back by `GetTankFromVariables` should be a lying tank with diameter 2000, central height 5000 and angle 2, a D6618 bottom and a flat top. Its adjustment heights should be 10 and 90, and `LinAssist_EmptyDistance` should be 5400.

The important edge case is staleness. After I change the max physical value from 0.5 to 0.6, the same record must return -1, not restore a tank that no longer matches the device. I'll keep both tests next to the existing `RejectsImpossibleGeometry`, where the fixtures `LinAssistVariables` and `Context` already exist.